When no license key is stored, the form shows the "Invalid License Key" prompt but then stays fully usable, with its fields filled and its groups enabled again. It should stay disabled. Also, a failed host authorization should report the actual error text.

In the load routine, an empty mstrLicenseKey triggers the message box and DisableUI, then Exit Try. That only leaves the inner Try. Execution continues, so the fields below are filled and EnableUI turns the groups back on, undoing DisableUI. The existing comment already notes this. Leaving the whole routine with Exit Sub after DisableUI keeps the form in the disabled state the prompt implies. I still need to check that no outer Finally or caller calls EnableUI or fills those fields anyway, since Exit Sub still runs any enclosing Finally blocks.

In the authorize handler, when both IsAuthHost and IsAuthHostNoFTP reject the user, the thrown exception carries mobjFTP.strMessage. The failure detail is probably in strError instead, so the user sees an empty or unrelated message. Switching to strError fixes that. Tests should confirm that an empty key leaves the groups disabled and that a rejected login surfaces strError's text.